The achievement check used by the menu currently throws a not-implemented exception, so anything that asks whether a quest is done crashes. It should report true while any daily or weekly quest has reached its target but its reward has not been claimed. Then the menu can flag claimable rewards instead of failing.

Right now `AchievementItem.IsAchievementFinished` simply throws `NotImplementedException`. The main menu and its tests need it to return an answer. `PlayerData` holds `dailyQuestType`/`dailyQuestNum` and `weeklyQuestType`/`weeklyQuestNum`. The type is a row index into `CSVData.instance.questDailyData` or `questWeeklyData`, whose `value` is the target. It has no notion of a claimed reward, so I'm adding `dailyQuestGot` and `weeklyQuestGot` bool arrays of size 3 beside them.

With those flags, the check loops over each table in turn. It returns true as soon as a quest is unclaimed and its progress is at or above the row's value, and false otherwise. I use `>=`, not `==`, because progress can overshoot the target. I loop to each type array's length rather than a fixed 3.

Fresh saves default everything to false and zero. Row 0's value then decides whether a new player sees a finished quest, which I should check. A test should pin down three cases: unclaimed and met gives true, claimed gives false, and short of target gives false.